Several time helpers in the TeenPatti.Helpers code store a value in a throwaway local just to return it on the next line. This adds noise to otherwise one-line methods. I want them tidied into direct returns, with behaviour and signatures left exactly as they are.

GetLastTimeFromSeconds builds a DateTime from seconds*1000*10000 ticks and parks it in lastLoginTime before returning. getTimeDifference computes time minus getCurrentTime() into dif. getCurrentTime divides DateTime.Now.Ticks by TimeSpan.TicksPerMillisecond into a local named ticks, a misleading name since the value is milliseconds. None of these locals is used again, so I can return the expressions directly. The arithmetic, the operand order in the subtraction, and the use of local DateTime.Now all stay untouched. I'm not fixing anything here, only removing clutter.

No callers need to change because every signature is the same. The multiplication could overflow for very large inputs. That is still the case afterwards, and I'm not addressing it. A quick test can pin GetLastTimeFromSeconds to the expected ticks for a known input. Another can check that getTimeDifference keeps its sign convention: a future timestamp gives a positive result.